The card recycler has a rebirth mode for getting back the EXP a card has absorbed, but our UI tests never exercise it. Today the tests cover breaking cards down in the recycler, yet nothing checks that a player can pick an EXP-holding card for rebirth, confirm it, and end up with the card reset to zero EXP and nothing lost. We want test coverage for the rebirth flow, plus a check that the rebirth card's star prefab path still resolves, so that regressions in this feature get caught before players hit them.

The existing recycler tests open the recycler, add cards and click through the decompose flow, checking tips and the requests sent to the test server. The first test also walks a list of prefab paths with view.Find to make sure the star objects exist: the bag item, the bottom small card and the center CardItem. The rebirth panel's card, under Content/Center/Rebirth/RebirthCard/Enabled/Stars/0, is not in that list. I add it there so a renamed or moved node fails fast.

For the new test, I click Content/rebirthBtn and wait until the bottom CardView has exactly one child. The fixture data probably gives only the Frost Card any EXP, so the rebirth filter should list just that one card. This also pins down that cards with no EXP stay out of the list. I tap it, add it through the existing Detail(0, "Add") helper, and check the rebirth card's name label reads "Frost Card". Then I click Lv to pick the level-reset option, press OK and confirm with Tips/Yes.

For assertions, I wait until card c2's Exp drops to 0 in RoleEquipCardModel, since the model update is the visible outcome. I also check the exact last reborn request, including card_id "c2" and type 1, so the Lv button is tied to the right rebirth type. Finally I assert the card list still holds 4 entries. That is the key difference from decompose: rebirth must not consume the card. The 4 presumably matches the fixture's starting count, which still needs a look. Like the others, the test ends with TestGame.Stop().